Several report and connector sources contain misspelled or meaningless local variable names, such as a misspelled title height in the table drawing code and "retrival" and "adddress" elsewhere, plus opaque names like "uri2" and "ms1". They make the code harder to read and search. The names should be corrected with no change in behaviour.

In the table rendering routine, the local holding the title row height is spelled `title_heigth`. It is computed as the larger of the measured height of "M" in `_dt.TitleFont` and 50, used to size the title background rectangle and the text rectangle, and then added to `y`. The misspelling only hurts readability and grep-ability. The value itself is correct, so I only rename it to `title_height` at its declaration and its three uses. The arithmetic and drawing calls stay exactly as they are.

This is one part of a wider naming cleanup. The other files fix `retrival`, `synergy_adddress` and `adddress_components`, and replace `uri2`, `path2` and `ms1` with names that say what they hold. None of these are fields or public members, so no callers outside the methods are affected. I still need to check that each new name doesn't clash with another local in its scope, and that the project builds. No new test is needed. The existing report rendering output should come out the same, and a build plus any current rendering tests are enough to confirm it.